Playing_Manager's startup code, like scripts across the project, stores tag lookups in throwaway locals used only once. Awake also records a realtime value that nothing ever reads. This clutter hides intent and invites "unused variable" warnings. Tidy it up without changing behaviour.

In Awake, Playing_Manager looks up the "Respawn" tagged object into a local only to take its transform for Spawn_Point. It also stores Time.realtimeSinceStartup into a local Time_Limit that is never read. Deleting Time_Limit is safe because it has no side effects. Further down, the "Missions_Count" object goes into a local only so that Pre_Num can be read from its Spawn_Manager to seed Point_Count. I'll fold both lookups into single chained expressions.

Behaviour should not move. The lookups run in the same order and at the same points. Game_Manager.instance.EndGame is still reset, and Mission_Count still loads from ObscuredPrefs first. If a tagged object is missing, the code still throws a null reference, now on the chained line, so nothing new needs guarding. The same folding applies in EnemyAI, Spawn_Enemy, SoundEffect, Tutorial, Locking_Door, Sp_Lights and Lights_Creator. Tests should confirm that Spawn_Point and the starting Point_Count are unchanged.